The CAN data object code carries casts that do nothing: values already of the target type are cast to it again. They clutter the bit-extraction and date/time packing logic and raise redundant-cast warnings in the IDE. Please remove them across the library without changing any behaviour, including the boxed types that the raw-value conversion returns.

The bit-extraction routine casts `position/8` and `(position + length - 1)/8` to uint. That is only redundant if `position` and `length` are already unsigned, which they probably are. I still need to check their declared types before dropping the cast, because with int the byte indexes would quietly become int. In the date/time packing, the UInt32 branch writes `(uint) 0` against a `(uint)` expression. A bare constant 0 converts implicitly, so the conditional is still uint and the boxed result is still UInt32. In the other branch, `Convert.ToUInt64(0)` faces `(ulong)(uint)(...)`. Dropping the outer ulong cast still leaves a conditional of type ulong, so the comment's promise of a boxed ulong for any other raw type holds.

The same cleanup belongs elsewhere, such as the `(IDatObj)Object` getter and `a.Equals((IObj)b)` in the ObjBase equality operator. For the operator, I need to confirm that `Equals(b)` resolves to the same overload and does not pick an `Equals(ObjBase)` or `Equals(object)` instead. A test should pin down the exact boxed runtime types (UInt32 vs UInt64) for both default and non-default DateTime values, bit extraction at byte boundaries, and equality with nulls.